The FLAC writer's Write(buffer, index, count) ignores index and count and encodes the whole buffer. Any caller that passes part of a larger buffer gets extra or misplaced samples in the output. Only the count bytes starting at index should be encoded.

Right now Write hands the entire buffer to flac_encDll.getInt32Array. The samples it gets back go straight to FLAC_encode_chunk with loChunk.Length as the sample count. index and count are never read. This is fine when callers pass a whole buffer from 0, but a slice of a larger array picks up whatever sits before and after it. The Vorbis and APE writers have the same flaw and need the same fix. I copy the count bytes from index into a fresh array and convert that. This keeps getInt32Array as it is rather than giving it offset parameters. It also keeps the existing comment true: the sample count comes from loChunk.Length, so 4096 input bytes still become 2048 samples.

The copy costs one allocation per call, which I accept. A test should fill a buffer with random noise and place real PCM at an offset. It then writes only that span and decodes the result. The FLAC output must match the PCM exactly, with the same length and no sample differing.